When writing a log entry fails after the log file has been opened, the file is left open and locked, so later log entries can fail as well. Such a failure should still return false without throwing, and it should release the file so that logging keeps working.

WriteLog creates the Logs folder and opens a FileStream in append mode inside the try. It wraps the stream in a StreamWriter, and the catch turns any error into false. Because `fs` is local to the try, the catch cannot reach it. If anything throws between opening the stream and the normal close, the handle stays open until the finalizer runs. The next append to the same file may then be refused, and that error is swallowed too. Other code is starting to log more, from the serial receive handler and SendCommand, so this matters more now.

I'll declare `fs` as null before the try, assign it there, and call `fs?.Close()` in the catch before returning false. A using block would be the more usual pattern, but this keeps the present structure and the false-on-error contract. The null-conditional call covers failures before the stream exists, such as in CreateDirectory or the constructor. I still need to check that Close itself cannot throw out of the catch. A test should force a failure after the stream opens, then check that a later WriteLog returns true.